Every test fixture that starts the stub server repeats the same tuples: StartedApp's version, its allowed phones list and a patients file. Every test that starts a phone also repeats the same three steps: start the host, begin loading, settle. The sign-up/sign-in tests keep a private copy of that phone start-up. Other tests build the same signed-in cartridge inline. This duplication drifts easily, and it makes each fixture noisier than it needs to be. The goal is that starting a ready server, starting a phone and seeding a signed-in patient are each written once and shared across the test classes.

Today AccountsServer's InitializeAsync passes three file tuples to ServerFixture.StartAsync: "version.json" with StartedApp.Version, "allowedlist.json" with StartedApp.AllowedList, and "patients.json" with its own Patients. StartedApp, MenuApp and MonitorServer repeat the first two entries word for word and only vary the patients and any extra data files. Phone start-up is copied in a similar way. SignUpSignInTests has a private static StartPhone(folder) that calls PhoneHost.Start, then StartLoading, then Settle. StartedApp and MenuApp write those three calls inline. SymptomMarkingTests wedges a cartridge save between Start and StartLoading.

The cause is that nothing shared captures "a server a phone can start against" or "a phone that has finished launching". Each class rebuilt these by hand, and the copies are already slightly different. SymptomMarkingTests saves the cartridge before loading begins, so the app sees a signed-in user at launch. The other classes save nothing before loading begins.

I'll put a StartPhone(folder, cartridge = null) on TestApp. It starts the host, saves the cartridge through CartridgeRepository only when one is given, then starts loading and settles. The optional cartridge keeps the signed-in start of SymptomMarkingTests correct, because the save still happens before StartLoading. Moving the private helper out of SignUpSignInTests unchanged would not have been enough, since it has no hook for that. Next to it goes TestApp.Cartridge(deviceType, patientId, serverUrl). It builds the CareLinkCartridge with a fresh DeviceCommunicationId and a CareLinkIdentity from the existing Patient helper, so MenuScreensTests, StartTests and SymptomMarkingTests stop spelling out the object. Where a test needs DeviceSerialNumber, it sets that on the returned cartridge before starting the phone.

For the server, I'll add a ServerFixture.StartAsync overload that takes the patients JSON as a string plus params of extra (File, Json) tuples. It prepends the version, allowed-list and patients entries and forwards to the existing overload. That keeps the low-level overload for any caller that needs a non-standard set.

One edge case matters: overload resolution. A call with just a string, such as StartAsync(Patients), must bind to the new overload and not fail against the tuple-params one. Because a string is not a tuple, this should resolve cleanly. MenuApp and MonitorServer pass featureconfiguration.json as an extra tuple, which then arrives after the patients entry. The order probably doesn't matter if the fixture writes each file by name, but I'll check how the existing StartAsync uses the array. The Model using in MenuScreensTests and SymptomMarkingTests becomes unused once the cartridge construction moves, and TestApp's file needs the UserManagement and Model usings.

In this file, the change replaces every StartPhone call with TestApp.StartPhone, deletes the private helper, and has AccountsServer pass only Patients. There is no new behaviour to assert, so the existing tests are the check. The sign-in/sign-out tests, especially ASignInOnAnotherPhoneSignsThisOneOutAtItsNextStart restarting on the same folder, must still pass. SymptomMarkingTests must still see the monitor's serial number and a signed-in patient at launch. That confirms the cartridge is saved before loading begins.